The report filter classes, including the SPOC review reminder filters, each declare their own copy of the same general report fields: report name, procedure name, execute flag, filter string, domain ID and master data IDs. These copies drift apart. Each class should take these fields from the shared common report filters base so that they are declared once.

ClsSPOCReviewReminderFilters derives from ClsCommonReportFilters but still declares executeProcess, ReportName, procName, ReportFilters, DomainID and MasterDataIDs itself. The sibling classes, such as ClsTrainerFilters and ClsInfoReportFilters, also repeat SearchBy and SearchValue, and several repeat ReportType. If the base also declares any of these, the subclass copy hides it. Code that reads the filters through the base type would then see a different property from the one that model binding filled. I want each of these to live once in ClsCommonReportFilters. I will remove them from every derived class and keep only the fields specific to each report, such as MailSendDate and IsReviewResolved here.

The base class has to declare all of them with the same names and types, including DomainID as a long, so that binding and callers still compile. This class will also pick up SearchBy, SearchValue and ReportType from the base, which should be harmless. A test should bind a SPOC reminder request and confirm that the shared fields can be read through a ClsCommonReportFilters reference.